Some stat-panel and card-scroll code in UIFactory carries casts and conversions that do nothing. It calls ToString() on values that are already strings before comparing them with label text, and it writes (float)(-25) where a plain literal would do. This noise makes the code harder to read and hides what it actually does. I want these spots simplified so they read like ordinary C#, with exactly the same behaviour. The attribute labels should still shake only when their text changes, and the grid should still spring to the same positions when scrolling left or right.

In the stat update code, UIFactory builds display strings such as movementStr and evaStr. It compares them with the current text of the step and eva labels to decide whether to play iTween.ShakeScale on that label. Both comparisons call ToString() on the string first. Because these values are compared directly against label text, they are probably already strings, so ToString() just returns the same value. C#'s != on two strings compares their contents, so dropping the call keeps the comparison the same. The shake still fires only when the new text differs from what the label shows.

The card-scroll handlers do the same kind of thing with numbers. When currentcardindex is 5, the SpringPanel target is set to new Vector3(0f, (float)(-25), 0f). Past 5, the x value is 110 * (-Runrobotcount) and y is again (float)(-25). A bare -25 already converts implicitly to float when passed to the Vector3 constructor, just as the int product on x does now. So I can drop the explicit cast and keep the same target values. The nearby comment works through index 8 giving x = -330. That stays true, because I am not touching the x expression or the 110 spacing.

I considered going further, for example caching the repeated NGUITools.AddMissingComponent<SpringPanel>(Grid) calls or folding the duplicated iTween.Hash arguments into one place. I am leaving those alone. They are structural changes, and this pass is only about removing casts and conversions that add nothing, so reviewing it means checking the values are identical. The same idea applies to RobotUpLvPanel, where GameMap.Instance is cast through object before becoming a GameMapFactory. The direct cast probably compiles only because the types are related, and that still needs a quick check when building.

There is no new behaviour to test. The useful check is regression coverage. When a stat's text changes, its label shakes; when the text is unchanged, it does not. Scrolling left onto index 5 targets (0, -25, 0), and higher indices target x = -110 times the count past 5 with y at -25. The level-up effect should still be parented under the attacker.